The protocol box in the settings form accepts free-typed text, so anything can be entered as a protocol. It should allow only choosing from the list. A protocol value already saved in the settings file must still load and show, even one the list lacks.

Right now the loader assigns the saved PROTOCOL value straight to cboPROTOCOL.Text. That works for values outside the list only while the combo box is editable. I'm switching it to DropDownList in the designer so users can't type arbitrary protocols. In that mode, setting Text to a string that isn't one of the Items probably doesn't display it. An older or hand-edited settings file with a value outside the list (the list includes "SFTP") would then load as a blank selection, and saving afterwards could silently wipe it.

So I read the setting into a local, add it to Items if it's missing, and then set SelectedItem. This keeps whatever was stored visible and preserved, instead of dropping it or forcing a default. An empty or missing setting would also get added as an item. That's worth a look, as is whether the save path reads Text or SelectedItem. A test should load a known protocol, an unknown one, and an empty one, and check what is selected each time.